The pivot filter code uses member names that tell a reader nothing. PivotFilterSet keeps a field index and a list of filters, but they are called `e` and `lrl`. Every place that adds, removes, applies or lists a field's filters has to go through `lrl`, which makes the filter logic hard to follow and easy to get wrong. These members should have descriptive names that say what they hold. Filtering behaviour must stay exactly as it is.

PivotFilterSet has a readonly int `e` that holds the field index and a readonly list `lrl` of PivotFieldInfo that holds the field's filters. Its own doc comment has to explain those letters. In this file, adding a filter appends to `GetFieldFilters(filter.Field).lrl`. RemoveWhere walks `lrl` backwards and removes the entries whose IsValueFilter result matches the valueFilters argument. The value-filter pass and the label/auto-filter pass also loop over `lrl`. Reading this means remembering what `lrl` stands for every time.

I'm renaming the members to `FieldIndex` and `Filters` and keeping them as public readonly members. A smaller change would be a named property wrapping the old member, but that leaves two names for one list, so I'd rather rename outright. The code that exposes filters to callers also reads `filterSet.lrl` and `filterSet.e` for indexing, Count, Add and enumeration, so it has to change with this file. The `f` accessor and the class comment should use the new name as well.

The backward loop in RemoveWhere must still start at `Count - 1` and go down to 0, so that RemoveAt does not skip entries. Nothing changes in behaviour, so the compiler catching every old reference is the main check. Any remaining references elsewhere in the project need a search. A test should add a value filter and a label filter to one field, then replace the value filter. It should check that only the value filter is removed, that the count and order through the filter view are unchanged, and that `f` still returns the first filter, or null when there are none.